The settings form holds short-lived local variables that are used once and then discarded. One holds the version string, and the others hold the matched naming-convention pair for teachers and for students. They make the code longer than it needs to be. I want these inlined so the form reads more tightly, with exactly the same behaviour. This is part of a wider cleanup of such one-use temporaries.

Right now the constructor reads the product version from FileVersionInfo for the executing assembly into a local variable named version, then builds labelVersion.Text from it. The save handler works the same way: once ContainsValue confirms the combo text is a known convention, it stores the result of FirstOrDefault into selectedKeyValuePair and then takes its Key for NameConventionTeacher or NameConventionStudent. None of these locals is read again. I want to collapse each into a single expression that assigns directly. The order of evaluation and the values assigned stay the same.

The existing comment still holds. ContainsValue guarantees a match, so the Key taken from FirstOrDefault is never the default. If two conventions ever share a display string, the first in insertion order still wins. There is nothing outside these spots to adjust. A test should check that the version label still shows the same "Version …" text, and that picking each convention in the combos still saves the matching key to the settings.